In the test host scene, the global VFXManager has no parented effects set up. Effects that should follow the part they play on never show up. That covers muzzle fire on the gun, player buffs, money pickup spawns, sparks on a badly hurt robot and robot death explosions. The round tests therefore cannot check that the muzzle fire plays when the player shoots, that sparks appear on a hurt mob, or that those sparks go back to the pool once it dies. The host should give each of these effect types something playable so the tests can cover them.

The host setup builds the global objects the tests need. It fills in analytics adapters, the sound manager's mixer and source prefabs, and localization parameters. It never touches the VFXManager, so its "effects" field holds nothing the parented-effect types can resolve to. In the round test I want to assert two things: that the muzzle transform has a playing ParticleSystem after Fire(), and that SimplePSController objects show up under a SwarmHittable while it is badly hurt. Neither can pass while nothing is registered.

I plan to set "effects" through SceneBuilder.Set, the same way the other private fields here are filled. It gets one entry per type name: "Muzzle fire/Bullet/Medium", "Muzzle fire/Bullet/Heavy", "Buff/Player/QuadDamage", "Buff/Player/Adrenaline", "PickUp/Money/Spawn", "Damaged/Robot/Sparks" and "Death/Robot/Explosion". Each entry is a SimpleParentedEffect whose RendererPrefab is a blank prefab carrying a ParticleSystem and a SimplePSController. I wire the controller's "ParticleSystem" field to its own component. A blank particle system is enough, because the tests only ask whether it plays and where it sits in the hierarchy, not how it looks. Loading real effect assets would tie the host to content for no gain. The list has to match the type strings the game code asks for, so I still need to check those names against where the effects are requested. A typo would fail without any error. I also move the timeTrackingHelper assignment after the other analytics adapters, so that component is added last.

The test should pin down three things. The muzzle particle is playing right after a shot. Sparks appear while headshots wear a mob down. Once every mob is dead, no controller is left parented under a SwarmHittable, which shows the effects return to the pool and do not leak.